When a reading runs with a customer selected and saving the reading history fails, the error is silently swallowed and the status still says "鑑定を実行しました。". The user should be told that the reading ran but the history save failed, and why, so missing history is not a surprise.

Right now the reading flow rebuilds the rule-set comparison. If SelectedCustomer is set, it tries to store the session with the intake fields, inside a bare catch { } that discards everything. Then it sets StatusMessage to the success text and switches SelectedScreen to ChartWorkbench. A storage failure leaves no trace, and the user believes the history was recorded.

I keep the catch, because the reading itself succeeded and a history write should not block the switch to the workbench or undo the displayed result. Letting the exception propagate would probably send it to the outer error path and lose the chart. So I hold the status in a local that starts as the success message. In the catch I replace it with "鑑定を実行しましたが、鑑定履歴の保存に失敗しました: " plus the exception's Message, then assign StatusMessage once, before the screen switch. When no customer is selected, the plain success text stays. A test should inject a failing store and assert the status contains the failure text and the screen still switches.